Converting a Notes calendar entry to an appointment loses or garbles data in three ways. An organizer stored as a distinguished name such as "CN=Ann/O=Org" comes out as "AnnOrg" instead of the intended "Ann@Org", so it cannot serve as an address. The entry's categories are silently dropped. When the start date text does not parse, the raw-item fallback meant to recover it may not run. The wanted outcome is an organizer written as name@org, categories carried over, and a start date that gets recovered.

The organizer clean-up strips "CN=" and then replaces "/O=" with an empty string before turning any remaining slash into "@". For "CN=Ann/O=Org" that leaves "AnnOrg", because the slash has already gone with "/O=" and the last replace finds nothing. The comment above it promises "Ann@Org". I will have "/O=" become "@" directly. The later slash replacements stay as they are, so plain names with a slash still get "@" and deeper paths still have their slashes turned into "@".

Categories are read by casting the result of GetItemValue("Categories") straight to string[]. That call probably returns an object array, so the cast throws and the empty catch swallows it, and every entry loses its categories. I will convert each element with Convert.ToString instead of casting the array. The sibling conversion in another file uses the same cast and needs the same fix so both paths behave alike.

The fallback that reads the raw date items runs only when Calendar.StartDate equals default(DateTime). When the text parse fails, the catch leaves StartDate as it was. If the appointment already holds a non-default start, probably from how it is constructed, the fallback is skipped and a wrong start survives. Resetting StartDate to its default in the catch makes that check mean what it says. The comment claims the fallback runs only when neither date parsed, but only the start date is checked, so I will correct it. The fallback still reads the raw values without a catch, so a missing date item still throws out of the method. Tests should check that "CN=Ann Smith/O=Example" saves as an address with "@", that multi-value categories come through, and that an unparseable start text ends up with the raw item's date.